The main thumbnail window leaks GDI+ objects and forms. Each row it renders leaves behind a scaled thumbnail bitmap and a font, and neither the thumbnail dialog nor the options dialog is released after it closes. Over a long session with many videos, handle counts keep climbing, and image files probably stay locked. These resources should be freed once they are no longer used.

In both places that build a row's composite image, the code draws thumbnailImageContainerBitmap into the row bitmap with g.DrawImage. After that the container bitmap is never used again, but nothing disposes it. The same holds for textFont: a new font is made for each text line, used once in g.DrawString and for y += textFont.Height + 4, and then dropped. frmThumbnail and the frmOptions instance are shown modally and never released either. A modal form is not disposed automatically when ShowDialog returns, so each opening leaves a window and its controls for the finalizer to clean up. My fix is to dispose each object right after its last use. For the font, that means after the Height read. I'm using explicit Dispose calls rather than wrapping everything in using blocks, because that keeps the deep nesting unchanged. The cost is that an exception part-way through would still leak. The row bitmap b must not be disposed, because it is stored in currentRow["Thumbnail"].

frmThumbnail should be disposed only after anything the caller reads from it, such as ThumbnailImage, has been copied out. That ordering still needs a look. Inside the thumbnail form, the replaced preview image should also be disposed in the finally block, guarded so that it is non-null and different from the current ThumbnailImage. A test should repeat generation and check that GDI handle counts stay flat and the source image files can be deleted afterwards.